The dialog auto-answerer in the test helpers misbehaves when a message box has more than one button: one click uses up several queued answers, so later dialogs get the wrong reply. The new presenter-services tests also need to read VAPresenter's protected default area code.

UserAnswers records each open dialog's title, text and buttons, then clicks the button whose text matches the next queued answer. The Dequeue call sits inside the predicate passed to buttons.Single, and Single runs that predicate once for every button. A two-button dialog therefore takes two answers off the queue and compares each button to a different one. That can click the wrong button, throw, or leave the queue short for the next dialog. I'll dequeue once into a local and match every button against it. A test should run two dialogs in a row and check that each gets its own answer.

GetDefaultAreaCode is protected on VAPresenter, and the area-code test needs to read it through a real presenter in the WorkItem. A small subclass of VAPresenter(Of Object) that exposes it publicly does that without changing the production class. I'll also add a plain StatusItem class with a Status property for the other new tests. Those tests will probably use it as simple row data.